The network diagram control keeps a successor map that goes stale when an item's Predecessors collection is replaced before the change notification fires. The item then stays listed as a successor of tasks it no longer depends on. Later removals and layouts act on links that no longer exist. The map should always match each item's current links, whatever order the changes happen in.

Today RemoveManagedSuccessorItems walks the item's current Predecessors. For each linked predecessor task it takes the item out of that task's list in managedSuccessorItems. UpdateManagedSuccessorItems then re-adds the item from those same links. The comment on the change handler already admits the flaw. If Predecessors was swapped or edited before the event, the lists the item was actually filed under are never visited, so stale entries survive. Tracking the old predecessor set per item is one way to fix this, but it means more bookkeeping that can drift too. I'll instead search every list in managedSuccessorItems.Values and RemoveAll occurrences of the item. It costs a pass over the map. It no longer depends on the current links, it handles a null Predecessors without a special case, and it clears duplicates.

Once removal scans every list, the loop in the item-removal path that walks managedSuccessorItems[item] needs a look. It clears links on each successor, and that may trigger handlers that reach back into this same list while the loop is still running. Iterating a ToList() snapshot avoids the "collection was modified" failure. The PERT chart control has the same logic, so it gets the same change. A test should replace an item's Predecessors wholesale, fire the update, and check that the old predecessor's successor list no longer contains the item. A second test should remove a task that has successors and expect no exception.